If the working directory is set without a trailing path separator, the program builds wrong paths: the calibration file and result maps end up glued onto the folder name. Any folder path, with or without a trailing separator, should be accepted and produce correct file locations.

Today the static `workingdir` setter stores the path exactly as given in `calc.workingdir`. The calibration step then builds the file path as `strPath + CalibrationFile`, and a comment there says the directory must end with a separator. A user who types a folder without a trailing slash gets a file name fused onto the last folder component. Map names are probably appended to the working directory the same way elsewhere, so they break identically.

I'll fix this at both ends. The setter will add `Path.DirectorySeparatorChar` only when the path doesn't already end with one, so string concatenation elsewhere keeps working. The calibration read will use `Path.Combine`, which doesn't depend on the trailing separator and handles a null `strPath` when I pass `?? ""`. I could rewrite every concatenation site with `Path.Combine`, but I haven't checked where map names are joined, so normalizing in the setter covers those sites without touching them. One edge case: a path that ends in an alternate separator such as '/' on Windows still gets a '\' added, which is harmless. A null path passed to the setter would throw. Tests should check that "C:\data" and "C:\data\" both give the same calibration file path, and that no doubled separator appears.